The IVSPortAx dispatch interface carries its type-library flags as the bare number 4288, which tells a reader nothing. It should spell out which COM type flags apply, so the interop declaration is understandable and reviewable, while the value the runtime sees stays exactly the same.

Right now IVSPortAx is tagged with TypeLibTypeAttribute given a short cast of 4288. To check that this is right, someone has to convert it by hand: 4288 is 0x10C0, and that is exactly TypeLibTypeFlags.FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. That matches the comment calling it a dispatch interface, but nothing in the code says so. I'll pass the enum members OR'd together. The attribute has an overload that takes TypeLibTypeFlags, so I don't need a cast.

Other options are writing it as hex or adding a comment next to the number. I'd rather use the named flags, because then the compiler checks them and a reader sees the meaning directly. The combined value is still 4288, so COM interop behaves the same, and the Guid and ComImport attributes stay as they are. Other interfaces or coclasses in the project probably use similar numeric literals and are worth a look. A reflection test could assert that IVSPortAx's TypeLibTypeAttribute value equals the three flags, which pins the value at 4288.